Every shop test repeats the same steps to get a running shop: go online, show the shop screen on the main layer, wait for it, then let the engine settle. The copies have already drifted, because one test skips the settling step, so the tests do not start from the same state. I want every shop test to begin from one shared, fully settled shop, so the tests stay consistent and any change to how the shop is opened is made in one place.

Right now ShopBrowsesTheThreeTabs, ThePizzaPackIsBoughtThroughTheStore and HeroBoughtWithMoneyIsRefusedUnpaid each call Online(), then UIManager.ShowView<ShopScreen>(ViewLayers.Main), then GameStart.WaitFor<ShopScreen>(2f). The first two also call EngineHost.Advance(0.5f), but the hero test does not, so it starts interacting with a shop that may not have finished laying out. I will move the whole sequence into one static helper in ShopTests, next to the existing AnswerAgeGate helper, that returns the ShopScreen. Each test then opens the shop with a single call. A base-class setup or constructor would be the other option, but not every test in the class may want an online shop, so an explicit call is clearer.

Two tests behave slightly differently after the change, and I need to check both. In the pizza test, GoogleIAB.TestPurchaseSucceeds is currently set before the shop is shown. With the helper it is set after the shop opens. That should be fine if the flag is only read when the purchase actually runs, but I still need to confirm that nothing in the shop's startup reads it. The hero test now gets the half-second advance before it subscribes to StoreManager.OnPurchaseFailed. That should make it steadier. Any failure raised while the shop settles would not be counted, though, and none should happen before a purchase is attempted.

The tests themselves show whether this works. All three should still pass with the same assertions, including the single ShopPack on the first tab. I am also tidying the fully qualified CultureInfo references in the ads tests with a using directive for System.Globalization.